The switch statements that classify Solneto exchange files by extension and status use pattern guards that compare against strings upper-cased at runtime, such as ".Request".ToUpper(). They read awkwardly and hide the fact that the values are fixed. Rewrite them as plain constant case labels so the accepted states are obvious at a glance, with no change in which files are deleted or which statuses raise errors.

The switches work today. The first one clears stale files and groups the terminal states .Request, .Executed and .Aborted, deleting the file for any of them. Other extensions mean the terminal program still holds this POS's request. The second switch acts on the status: Executed deletes the file, Aborted throws "Aborted!", and Request throws the Lookout error once T.Elapsed.Seconds exceeds K_SolnetoLookout_Timeout. Each label is a `case var x when x == "...".ToUpper...()` guard, so every comparison upper-cases a literal at runtime, and the compiler cannot see the labels as constants or catch duplicates. I will write the labels as upper-case literals, and the three deletion states become stacked labels that share one block.

The switch subjects are already upper-cased, the status with ToUpperInvariant. The literals contain only ASCII letters and dots, so the invariant-culture upper-case result is exactly the literal I write. The first switch's subject should be checked to confirm it uses ToUpper or ToUpperInvariant, because culture-sensitive casing such as Turkish "i" could matter there. Behaviour should otherwise be identical. A test should feed each extension and status in mixed case and confirm which file is deleted, which exception is thrown, and that unknown extensions still fall through to the default branch.